Stored configurations of a register are about to be viewable in their older form, which brings older department and PLU view models in alongside the general ones. Their names clash, so the PLU configuration view model can no longer reliably refer to the PLU list type it means. Its PLU list must keep being the general PLU list, so that the project builds and behaves exactly as before.

The PLU configuration view model sits in the Configuration.Plu namespace. It holds mPlus and exposes Plus and GetByDepartmentID using the bare name PluListVM. The Plus getter builds the list lazily from Model.Plus when mPlus is null and a Model exists. GetByDepartmentID simply delegates to Plus. Once same-named older view models exist, a bare PluListVM in this namespace is probably ambiguous, or resolves to the wrong class, because members of the enclosing namespace are looked up before file-level usings. The department configuration view model has the same problem with DepartmentListVM, DepartmentVM and DepartmentGroupListVM.

I write the full General.Plu.PluListVM name on the field, the property, the constructor call and the return type of GetByDepartmentID. A file-level alias might still lose to a type declared in the enclosing namespace, so full qualification leaves no doubt here. Other files, apart from the department configuration view model, get aliases instead, placed inside their namespace blocks or at the top where no clash arises. Nothing else changes: the lazy rebuild, the null handling when Model is absent, and the delegation stay as they are. Converting an older department to the general one needs its own conversion on the general DepartmentVM, and the configuration history loading goes into the data facade. A test should check that the project compiles, that Plus is a General.Plu.PluListVM built from Model.Plus, and that GetByDepartmentID still filters by department ID. XAML bindings against Plus still need a look.